Grenadier enemies, both the normal and elite kinds, act like ordinary riflemen when they show. They shoot, and they never throw a grenade. The PK opponent also never uses its grenade allowance, so only the player's side gets grenades in a PK match. I want these enemies to lob a grenade at the player each time they show. The grenade should hit or miss by the same hit chance as a bullet, and its blast should hurt the player's body. In PK it should deal grenade damage and spend the opponent's grenades. Without this, the grenadier types and the PK grenade count do nothing.

Today an enemy in the Show status fires its Gun every FireRate seconds, spending bullets, and later goes to Reload or Hide. EnemyType.Grenade and EnemyType.GrenadeElite are defined, but nothing in Update branches on enemyType. So a grenadier behaves exactly like a rifleman. In PK mode, PKManager.enemyGrenadeCount is tracked, but the opponent's Enemy never spends it. The cause is simple: no path in the state machine throws anything.

I'll make the thrower a property, isThrowingGrenade. It is true for the two grenade kinds, and also in PK while enemyGrenadeCount is above zero. When it is true, Show goes straight to a new EnemyStatus.Grenade instead of shooting. The throw happens in ChangeStatus on entering that status, so it fires once per show and not every frame. Grenade then waits a fixed second and changes to Hide, and the normal hide/show cycle brings the enemy back for another throw. The PK opponent therefore throws on its first shows, until its count reaches zero. After that isThrowingGrenade turns false and it falls back to shooting. I could have added a parallel timer inside Show, but a separate status keeps the enemy from shooting and throwing in the same show. It also reuses markTime.

For the throw, I create the "Bullets/Grenade" prefab and mark its Bomb as isEnemy. Whether isEnemy makes BombChecker target the player rather than enemies still needs a look. The grenade aims at PlayerManager's body position. To stay consistent with bullets, I ask EnemyManager.IsHit. On a miss, I pull the target back toward the gun by twice the BombChecker radius, so the blast lands short and out of reach. Damage is Gun.Damage normally. In PK it is GameConst.DAMAGE_GRENADE, mirroring what the player's grenades do to the opponent, and PKManager.UseGrenade is called to decrement the count. The Bomb.Init callback is null, since the enemy does not need to know when the grenade lands. EnemyStatus needs a Grenade member if it lacks one.

Tests should pin down two things. In map 1-5 (index 4), the grenadier's grenade is visible about two seconds in while the player's HP is still full. A second later the grenade is gone, and HP has dropped by its damage: 15 times the map's multiple of 2, so HP goes to 0.7. In the PK test, after the opening exchange enemyGrenadeCount should read 1, showing two of its three grenades were thrown.